Instrument ids are written as bare numbers all over the codebase. Band is 298, music theory is 291, drums is 287, and the wind instruments have their own numbers. In the shopping item code the band check appears as a literal 298 in four places, and the other panels and managers repeat the same numbers. Readers have to rely on comments to know what each number means, and a typo in one of them would go unnoticed. Each id should be defined once, under a readable name, and every comparison should use that definition.

Right now ShoppingItem finds band items by comparing an instrument id against the literal 298. That happens in the IsBand property, in the song-parsing path that reads the bundle flag, in the masterpiece conversion path, and in ParseDetails, where the column offsets depend on band. Other files do the same with 298, and also with 291 for music theory, 287 for drums, and 44, 97, 198, 46, 295 and 45 for the wind instruments. The only thing tying these places together is a comment like "298 is the instrument id this file treats as band". Nothing in the code enforces that the number is the same everywhere.

InstrumentDataConverter already owns the mapping between instrument names and ids through GetInstrumentId and GetInstrumentName, so that is the natural home for named id constants. I will add BandID and the other ids there and replace each literal with the matching constant. A separate enum is the obvious alternative, but these values get compared against plain ints and also turned into invariant-culture strings in AllFiltersData and ShopStateBehaviour. Int constants keep all of those call sites unchanged apart from the name. The value 0, used for cross-instrument search, stays a literal, since none of these changes touch it.

This is purely a renaming, so behaviour must not change. A test should check that BandID is 298, MusicTheoryID is 291, DrumsID is 287, and that each wind id equals its old number. It should also check that IsBand and ParseDetails still pick the band column layout for id 298. The file's comments still mention 298 directly; I can leave them for context or update them to refer to the constant.